When the build does not define TELAS_COMPLETAS, TISS 3.01.00 support is silently missing. The SP/SADT and Resumo de Internação reports have no 3.01.00 branch, so non-2.02.03 versions do nothing. The import button is always hidden, and CNPJ/CPF validation rules are never attached to the local-contratado document field. These features should always be present in every build.

Right now the `default` / `case VersaoTISS.TISS_3_01_00` branches of the report switches sit inside `#if TELAS_COMPLETAS`. Both the SP/SADT report and the Resumo de Internação report are affected. Without the symbol, the comment "Any version other than 2.02.03 runs the 3.01.00 branch" is false: those versions fall through and no report dialog opens. The same guard wraps other code in related forms. One is the `TipoDTO` check that keeps `lcImportar` visible for `GuiaSPSADTDTO_TISS_3_01_00`; without the symbol, the `Never` assignment runs unconditionally. Others are the `SetValidationRule` calls that attach the `CnpjValidationRule` and `CpfValidationRule` nested in `GuiaSPSADTForm_TISS_3_01_00`.

I'll drop the directives in every spot rather than define the symbol in the project. That way behaviour no longer depends on build configuration. The if-without-braces around `lcImportar` is then guarded again, which is intended. A test should check three things. A 3.01.00 version opens the filter with `GuiaSPSADTDTO_TISS_3_01_00` data. The import button shows only for that DTO. Switching between CNPJ and CPF attaches the matching rule and clears lengths that don't fit.